The callback that handles the patient's assessment session count is misspelled: it reads "Assesment", with one "s" too few. Its therapy counterpart is spelled correctly. The name should be fixed so searches for "Assessment" find it and the pair reads consistently. Behaviour must not change.

When the app is not in offline mode, the startup code asks LocationPointer.connectionTimeoutHandler for the number of assessment sessions and the number of therapy sessions. It passes a private callback for each. The therapy one is named CheckTherapySessionNumber, but the assessment one is spelled CheckAssesmentSessionNumber. That is a plain typo. It makes grepping for "Assessment" miss the handler, and it breaks the naming symmetry between the two callbacks.

The fix is a straight rename to CheckAssessmentSessionNumber, applied to both the method declaration and the delegate reference passed to GetNumberOfAssessmentSessions. The method is private, so no other file should reference it. Still, I need to check that nothing looks it up by name, such as a string-based SendMessage or Invoke, or an inspector binding. The body stays untouched: it reads only the first tab-separated field, and it stores 0 on the patient when the text does not parse. No new test is needed. The existing behaviour, "3\t..." giving 3 and unparsable text giving 0, should still hold.